When a config line's value holds more than one part, for example a path with a space in it, the value read back is wrong. The pieces are glued together with "=" instead of the characters the file actually has. Such values should come back exactly as written in the line, so paths with spaces work.

Today, when splitting a line yields more than two items, the parser rebuilds the value by joining item[1] onward with "=". That is only correct if "=" was the sole character split on. The comment says spaces and similar characters also produce extra items. So a path like "C:/My Games/x" probably comes back with "=" where the space was. Any separator dropped by the split is also lost. Rejoining cannot recover what the original characters were.

Instead, I will take the value straight from the original line s. I find item[1] starting just past the key, item[0], and take everything from that point on. That keeps spaces and any "=" inside the value. I search only after the key so a value that repeats part of the key is not matched early. I trim metachar1 off the end, which probably holds trailing characters such as a line ending, but I still need to check what it contains. The single-value branch stays as it is. A test should read a key whose value has a space and an "=", and check that the value comes back unchanged.